On the due/advance fine page, after paging forward in the due fine list and then switching to the advance fine list, the advance list opens on the same later page number. It can show nothing or skip records. Each list should open at its first page when selected.

Right now rbDueFine_CheckedChanged and rbAdvanceFine_CheckedChanged clear lblMessage and rebind their grid, but they leave ViewState["Pagenumber"] alone. Both grids seem to share that one page counter, which btnNext moves forward. So if a user searches, pages forward in the due list and then picks advance fines, BindLibAdvanceFine probably reads the stale page number and fetches a page past the end of a much shorter result set. The fix is to set ViewState["Pagenumber"] to 1 in both handlers before the bind call.

I could instead keep a separate page counter per grid. That would touch every paging handler and the bind methods, and it would still leave a stale page on return. Resetting on toggle is smaller and matches what a user expects. A test should fill eleven due-fine returns and one advance-fine return, search, click btnNext, check that a due book appears, then select rbAdvanceFine and check that the advance book is listed.